The macOS front-end has accumulated small readability problems. A method parameter is named in PascalCase (ViewModel), which looks like the class's property of that name. A loop variable is called tmp. A selector size is written as an overly long literal. There is a misspelled constructor parameter, and lambdas are wrapped in explicit Func/Action constructions with redundant casts. I want these cleaned up so the code reads clearly, with no change in behaviour.

In CreateManager the parameter is spelled ViewModel. That shadows the usual property naming and makes it unclear whether the method uses its argument or a member. I'll rename it to viewModel and update its uses in the AddNewManager and StartCaptureDrag calls. In EndEditing the loop over WindowManager.Windows names each element tmp. Since each one is an NSWindow receiving MakeFirstResponder(null), window is the honest name. The selectorSize argument 0.0435900017619133 looks like a float value that was widened to double and printed in full. Writing it as 0.04359f states the intended value directly. I still need to confirm the parameter type of AddNewManager so the literal converts without changing the effective value.

The same pass covers nearby files. Setup's applicatenDelegate gets its spelling fixed. The collection view delegates drop the new Func<int, bool>/new Action<int> wrappers and let the base constructor's parameter types infer the lambdas. The image-trace BeginInvoke call loses its Action wrapper and the "as IManager" cast, which is probably unnecessary since FitMatScaleToScreen should accept the manager directly. Everything should compile to equivalent behaviour. The main thing to check is that the canvas manager's selector still behaves as before.